In a normal (non-watched) battle, the opponent's first hand is laid out with each card's name showing. The cards it draws later already hide their names until played, so the opening hand leaks information that the rest of the opponent's hand does not. The opponent's first hand should keep its names hidden until each card is played, and show them once the card is on the board. The player's own hand and a watcher's view should keep showing names as they do now.

When the battle views are built, the setup in BattleManagerBase handles each side's first hand. For a watcher, the opponent's hand is opened and shows attack and life. For an ordinary opponent, the hand is handed straight to HandView.AddCardsToView and nothing hides the name label. The comment says drawn cards hide their names through OpponentDrawCardVfx, so the opening hand is the one path that skips this. HookPlayView only runs the pick vfx and ShowInPlayParameters, so nothing turns a name back on at play time. Hiding names only at setup would therefore leave a played first-hand card nameless on the board.

I plan to add an else branch to the setup. When the side is neither the player nor watched, it calls CardTemplate.HideNameLabel on each card in the first hand. I will also make HookPlayView start its sequence with an instant ShowNameLabel, ahead of the pick. I prefer this to running the first hand through a draw-style vfx because it keeps the no-delay layout the setup already uses. Switching the label's enabled state, rather than clearing its text, means the name comes back without being rebuilt. Showing it on play is harmless for the player's own cards, whose labels are already on.

The solo battle test should record the enemy's first hand before the views exist. It then checks that those cards still in hand have the label disabled, and that any of them now in play have it enabled. It also checks that every player hand card has the label enabled with the correct name. The networked tests need a helper that lists the hand names whose label is enabled. With it they can check that each side sees all of its own names and none of the opponent's during the mulligan, and that a watcher sees every name on both sides.